The desktop PDF template selection dialog is now created at runtime instead of sitting in the scene. The export test still clicks buttons at the old object path, so it can no longer find them. The test needs to reach the dialog at its runtime-instantiated name so PDF export coverage keeps working.

The PDF export test builds every click on the template dialog from one constant, `dialog`, which points at DialogManager/DesktopDialogPdfTemplateSelect/. The dialog probably now comes from a prefab that is instantiated under DialogManager when it is needed, not placed in the scene. Unity gives such instances the "(Clone)" suffix, so the old path no longer matches and each click built from the constant fails to resolve. Other files change as well, most likely to do the instantiation, and those still need a check.

The fix is to add "(Clone)" to that one constant. Every click on the dialog goes through it, so nothing else in the test has to change. I could rename the instance in code to keep the old path, but the runtime name is the one that actually exists, and Unity's default naming is predictable. Other tests or tools that click this dialog by path probably need the same update.

The test should confirm the dialog opens, its template buttons can be clicked through the new path, and the selected dives still export PDFs into the pdf folder.